When a file is read into the workbook data, XF records from the global section get no mapping from the file's XF indexes to the style and cell formats they become. Later records can then point at the wrong format. Each file read needs its own map, and the map should not survive once reading ends.

Today TestMultiply, which starts a read, only drops the font and format lookups, and OutputXml, which ends it, does the same. Nothing sets up the XF index map (HandleStale, backed by the field p83fce3cfee9d415389127d0f78787857). The record target's GetFullText passes each XF record to that map and now first appends the record to StyleXfs or CellFormats depending on IsStyle. So the map has to exist by the time the first XF record arrives, and it must start empty for every file.

I create a fresh NulloResponse when the read begins and set the field to null when it ends. That way no indexes from an earlier file remain and the map is not kept after loading. I could build the map lazily on first use, but then stale entries could carry over from one read to the next, so a clear start and end is easier to reason about. The doc comments also need updating to describe this. A test should read two files one after the other and check that the XF indexes of each resolve to that file's own style and cell formats. It should also check that the map is gone after OutputXml. Any code that reads HandleStale outside a read probably needs a look for a null.